The promise-complete handler builds the formatted amount for the message box in a local named `langth`. The name misleads readers into thinking it holds a length. Rename it to say it is the amount text, so the code reads correctly. Behaviour and the displayed message should stay exactly the same.

Right now the handler builds a string starting with "[6ae5ff]", appends `msg.value` and the localized "yuan", and adds "s" when the language is not ZH_CN and the value is above 1. It then closes the NGUI color tag with "[-]" and passes the result as the third argument to `OTManager.Get("tips_agreement_complete", ...)`. The variable holding this is called `langth`, which looks like a misspelled "length". It suggests a number rather than the colored amount text. I'm renaming it to `amountText` to match the comment above it. This fits the same kind of cleanup going on elsewhere: `balance` becomes `amount`, `timeSpawn` becomes `timeSpan`, and `pt` becomes `interestType`.

The rename is purely local. I have to catch every use: the declaration, the plural append, the closing-tag append, and the argument to `ShowPromiseMessageBox`. Nothing outside the method refers to it. No logic, condition, or string literal changes, so existing checks of the message text for singular and plural values should still pass unchanged.